Saving an operation code whose matching brand- and model-less row is already marked (okodfg not blank) still goes on to write to the database. The save should leave that row untouched and report the "2" status to the caller without writing anything.

Lagre looks up the existing row for the code with no brand or model and reads it through a reader. Per its summary, it updates when that row has a blank okodfg and inserts otherwise. The lookup already seems to set result to "2" when the matching row is marked. But after rd is closed and set to Nothing, the method carries on unconditionally. It clears cm.Parameters and moves into the write branch, probably the insert, since the row did not qualify for an update. So a marked row either gets a duplicate alongside it or is changed anyway, and the "2" is overwritten or lost.

The smallest fix is to return result immediately after the reader is closed, when result is "2". Returning there means the reader is already released, and no command runs. A blank okodfg should still update, no row should still insert, and database errors should still propagate. I also need to update the summary. A test should check that a marked row returns "2" and leaves the table unchanged, and that the other two paths still return "1".